The base-plate calculation gives wrong or stale results for some load directions. An alpha at or below -pi/2 matches no quadrant branch, so caseNr and m_alpha keep whatever values they had. Separately, the lever arm of the concrete compression force comes out wrong when the projected compression point lies on the negative side. Any input angle should give a correct result.

Right now the angle normalisation only subtracts 2*pi while alpha is at or above 2*pi. The existing comment already admits that negative angles rely on the last branch, and that an alpha at or below -pi/2 matches no branch. In that case caseNr and m_alpha are never set, and the later formulas run on leftover state. I could widen the last branch, but the quadrant mapping is built around a fixed range. It is cleaner to add a second loop that adds 2*pi while alpha is at or below -pi/2. That puts every input into the range the branches cover, from just above -pi/2 up to below 2*pi. m_alpha0 is assigned after both loops, so it holds the normalised value. The comment needs to describe the new behaviour.

The lever computation wraps the projection of ResultantCompressionPoint onto the m_alpha0 direction in an inner Math.Abs. That drops the sign, so when the point projects to the negative side the distance to CenterOfGravityDistance is wrong. I'll keep the outer Math.Abs and drop the inner one, so the signed projection feeds the lever.

Tests should cover alpha = -pi/2, values below it such as -3pi/2, and a case where the compression point projects negatively. Results should match the equivalent positive angle.